The test methods in the neon sign test class each carry a numbered prefix, J1_ through J12_, ahead of their descriptive names. The numbers add nothing the names don't already say. They make the test runner's output harder to scan, and they suggest an order or a link to some outside checklist that the tests don't actually depend on. I'd like every test to go by its plain descriptive name, such as NewSignReadsOpenInPink or PublicRules. Test bodies, attributes and inline data should stay exactly as they are, so that coverage and behaviour don't change.

Right now every test method in NeonSignTests starts with a J-number. The series runs from J1_NewSignReadsOpenInPink to J12_PublicRules, and it includes the theory J10_MenuClosesWithoutSavingWhenThePlayerIsOut, which takes "sleep", "die" and "gone" as inline data. The rest of each name already describes the behaviour under test: a new sign reads OPEN in pink, a placed sign is recorded in Placement.All, the view key opens the menu, holding right click picks the sign up, and so on. The prefix is just a sequence number. It probably helped someone track the tests while they were being written. It isn't needed now, and it clutters the runner output and any filtering by name.

The fix is a plain rename: I drop the J-number and the underscore from each of the twelve methods and leave everything else alone. The [Fact] and [InlineData] attributes, the method signatures, the parameter on the theory, and every body stay the same. I considered changing the names more thoroughly, for example splitting them into a Method_Condition_Result style. I decided against it. The existing descriptive parts already read well, and that kind of rewrite would turn a trivial rename into an argument about style. I also considered keeping an order through some other means, such as a trait or a display name. I see no sign that the tests rely on running in order, and xUnit doesn't promise an order anyway, so I won't keep the numbering in any form.

Two edge cases deserve a check. First, the stripped names must not clash with each other or with any other member of the class. The twelve descriptive parts are all distinct, so that's fine. Second, something outside this file might refer to the old names, such as a CI filter, a list of skipped tests, or documentation that points at "J6" and the like. No other code file changes alongside this one, so I need to search the project for the old prefixed names before I'm confident nothing else matches on them. If a filter does use them, it needs updating.

No new test is needed, because behaviour doesn't change. After the rename, the suite should discover the same number of tests as before: eleven facts plus three theory cases. Every assertion should pass unchanged. Comparing the runner's discovered test list before and after the rename, with the prefix as the only difference, is enough to confirm it.